The component service tests build their dialog setup on a plain bunit context with a hand-written stub for the dialog strings. MudBlazor's services can only be disposed asynchronously, and a synchronously disposed context does not cope with that. The hand stub also drifts from the real translated dialog strings. There is also no test for how the settings-aware wedge scanner reads scans from typed keys, or for whether it picks up a change of scanner mode made between keys. These tests should dispose properly, use the real strings, and pin down that scanner behaviour.

Today ServiceTests derives from BunitContext. It registers MudBlazor services, answers IDialogStrings with a private DialogStrings class that returns fixed English words, and then renders a MudDialogProvider. There is a ComponentTest base, a BunitContext that also implements IAsyncLifetime and forwards xunit's async dispose to the base DisposeAsync. I'll switch ServiceTests to that base, the same move GridControlTests is making, so MudBlazor's services get disposed asynchronously the way they need to be.

I'll drop the local stub and use the presenter's own DialogStrings built over new Translations(). Then the dialog test sees the real captions instead of a copy that can fall out of step. I'm not writing a new fake, because the real implementation costs only two constructor calls. The name clash goes away with the nested class, and the ElbeRix.Flow.Client.Presenter.Impl and ElbeRix.Flow.Strings usings bring the real types in.

For the scanner I'm adding a test of SettingsAwareWedgeScannerListener. It is built over SettingsFromStoreWithDefaults, with a MemorySettingsStore and a SettingsKeyCollection where only the suffix key and the "ScannerWedgeMode" key are named. The prefix/suffix supplier returns "##". A small local helper feeds each character through ReceiveKeyEvent, collects the values of scans that came out, and joins them with "|".

The assertions cover three states. With nothing stored, the default mode applies, and typing "12\n" should produce no scan, so Enter evidently does not end a scan under the default. After PutInt sets the mode to PreSuffix, "x##4711##y##08##" should give "4711|08". That also pins down that the stray characters between the markers are ignored. Switching to Enter, "4711\n\n" should give only "4711". Because the store changes between calls on the same listener, the test shows that the mode is read as keys arrive, not fixed when the listener is constructed. What the default mode actually is still needs a look in DefaultSettings so that the first assertion has the right reason.